The settlement confirmation dialog, in both its statement and risk-disclosure forms, no longer builds against the current GalvaRia dialog and styling APIs. The base dialog constructor, the footer presets, the window resize property and the fluent theme-key helpers it relies on have changed shape. The exit-confirmation and trade-password dialogs next to it are being moved over too. Bring this dialog up to date so the post-login flow compiles again, and keep its behaviour unchanged: same title, same small primary button with its label, non-resizable disclosure layout, same theming, and the close-to-exit-confirmation redirect for the statement variant.

Today the statement constructor calls the base dialog with an `autoHook: true` argument. Both constructors build their footer with `CreatePrimaryOnly` using `isPrimaryEnabled`, `primaryButtonSize` and, for the statement, `primaryButtonWidth: 132`. The disclosure constructor locks its size through `AllowWindowResize = false` plus equal min and max width. The inner content class themes its controls through fluent `Set*Key` and `Set*Metric` calls chained off object initializers. These are the statement header text, the scroll viewer, the body border with its disclosure-only radius, border thickness and padding metrics, the content grid, and the error status text. None of these names line up with the dialog library any more, so this is a mechanical migration rather than a behaviour fix.

For the base constructor, the statement variant passes the title, a null content and the width and height by name, which matches the positional form the disclosure constructor already uses. The question is what `autoHook: true` did. The existing comment says only the statement variant hooks Closing, and `_redirectCloseToExitConfirmation` is still set to true there. So I need to confirm that the Closing hookup that drives the exit confirmation is still wired once the flag is gone. That could happen by default in the base, or through code in this class outside the lines I'm editing. If it isn't wired, pressing close on the statement would just close the window instead of showing `SettlementExitConfirmWindow`, which is the one regression that really matters here.

For the footer, the preset now takes `buttonSize` and `buttonMinWidth`. I keep `GalvaRiaControlSize.Small` and 132 for the statement, and Small with no width for the disclosure. The `isPrimaryEnabled: false` argument has no counterpart. The primary button must still start disabled until the user has done whatever `_content` requires, so I should check that the preset now takes the initial enabled state from the dialog content rather than a constructor flag. The sibling dialogs make the same kind of switch. The exit dialog moves to `buttonMinWidth`, `buttonSize` and `useInsetPadding`. The trade-password dialog drops `hasNegativeButton` and uses `buttonSize` and `buttonHeight`. I'm following that pattern rather than inventing a wrapper, because a local shim would just hide the library's naming.

`AllowWindowResize` becomes `CanResize` on the disclosure variant. The fixed min/max bounds stay as they are, so the disclosure window stays pinned even if the positional base arguments already imply no resizing.

The theming chains switch from `Set*` to `With*`, for example `WithForegroundKey`, `WithFontSizeKey`, `WithBackgroundKey`, `WithBorderBrushKey`, `WithCornerRadiusMetric`, `WithBorderThicknessMetric` and `WithPaddingMetrics`. The new broker-notice window still calls `SetForegroundKey` as a standalone statement, so probably the `Set*` forms remain as plain statement calls while `With*` is the form that returns the control for chaining. Every site here is chained, or used as an initializer expression whose result gets assigned, so each one must move to `With*`. I'll keep the keys and metric names identical so the rendering doesn't shift.

A test should construct both variants and check several things: the statement title is 确认结算单, the primary button is Small with a minimum width of 132, the button starts disabled and becomes enabled only when the content allows it, and the disclosure window cannot be resized. It should also check that closing the statement window goes through the exit confirmation while the disclosure window closes directly, since that is the behaviour the dropped constructor flag could silently change.